The Pet collection's CopyTo, IndexOf and FindById cast List to ICollection before every call to CopyTo or Count. List is already an IList, so each cast is noise. The code should read plainly and behave exactly as before, matching the Owner collection.

The typed Pet collection probably derives from CollectionBase, whose List property is an IList. IList already inherits ICollection, so Count and CopyTo(Array, int) are reachable on List without any cast. The explicit (ICollection) casts in CopyTo and in the loop bounds of IndexOf and FindById are therefore redundant. They resolve to the same interface members, and they make simple loops harder to read. I drop the casts and call List.Count and List.CopyTo directly. I leave the per-element (Pet) casts alone, because the indexer returns object. I make the same edit in the Owner collection so the two stay alike.

Behaviour must not change. CopyTo still copies into a Pet[] at the given index and throws the same way on bad bounds. IndexOf still compares by PetId and returns the first match. A test should pin down that CopyTo fills the array from the offset, and that IndexOf and FindById return the expected position or item.